The BTG Pix Automático webhook reader loses and corrupts data. When one relay item carries several transactions in `data`, every document added ends up with the values of the last transaction. Messages are marked as read while the batch is still being parsed, so if a later item fails, earlier messages are already consumed and never come back. A non-200 response with an error body also finishes quietly with no documents and no error. I want one document per transaction, nothing marked read unless the whole batch is processed, and API errors reported to the caller. The Bradesco Pix reader gets the same fixes.

Right now the 200 branch creates a single `DocumentoWebHook` for each relay item, before the loop over `documento.data`. Inside that loop it overwrites the same object's fields and calls `DocumentosWebHook.Add` on it. The list therefore holds the same reference several times, and all of them show the last transaction. The fix is to create the document inside the inner loop, so each transaction gets its own instance. `JsonRetorno` is still set to the item body. `Id` is still the `transactionId` and `RecorrenciaId` is still the account id.

`MarcarComoLida` currently runs inside the inner loop, once per transaction, before the document is added. Any exception later in the response leaves the earlier messages marked read without their documents ever reaching the caller. That includes a malformed body in a later item, or an id with no slash that fails in `Split('/')[1]`. Wrapping each call in a try/catch would not solve this, because the message would still be consumed. Instead I collect the message ids in a list while processing. Only after the outer loop finishes do I call `MarcarComoLida` for each one. Marking stays all-or-nothing per response. An item whose `data` is empty still contributes no id and stays unread, as it does today.

In the default branch, when there is a body, the errors are deserialized into `retornoErro` and a status is stamped on the first one. Then the branch just breaks, so the caller cannot tell an error from an empty result. I'll throw an exception that carries `statusCode` and `response.Content`, so the failure surfaces. The Bradesco reader needs the same three fixes, which keeps the two readers consistent.

Tests should check three things. Two entries in `data` should produce two distinct documents with different ids. A failure while parsing a later item should leave no message marked read. A non-200 response with a body should throw with the status and content in the message.